Two things go wrong today. If I set a custom proxy in Settings and later switch back to the system proxy, downloads keep going through the custom proxy until I restart. Also, when startup stops early because the application data folder is missing or the config fails to load, menu animation and selection fade stay switched off across all of Windows. Both should be put back as they were.

At startup, Main turns off the system-wide menu animation and selection fade when they are on. It records that in sReenableMenuAnimation and sReenableSelectionFade so it can turn them back on later. The two early returns, one for the missing application data folder and one for the config load error, leave before that restore runs, so the user's desktop settings stay changed. I will call SystemParametersInfo with SPI_SETMENUANIMATION and SPI_SETSELECTIONFADE at each of those returns, guarded by the same flags, and change the comment to say the restore happens when Main ends. Wrapping all of Main in try/finally would also work. It would touch far more of the method, though, so for two exits I prefer the explicit restore. If more early returns are added later, that choice is worth revisiting.

For the proxy, the UseDefaultProxy branch only writes credentials onto whatever WebRequest.DefaultWebProxy currently is. If a custom WebProxy was set before, it stays in place. In Main I will assign sDefaultProxy before setting credentials. That only works if sDefaultProxy holds the system proxy captured before anything replaces it, so I still need to check where it is set. ProxyConfigurator needs the same treatment. It should keep the proxy it saw at construction and put it back both for the system-proxy choice and when UseProxy is off. Credentials set on the system proxy object are probably kept when no new credential is given. A test should set a custom proxy through the settings form, then choose the system proxy, and assert that DefaultWebProxy is the same instance it was before.